The bond distribution view models look up parameter lists by passing bare numeric source-entity IDs to ParamHandler. The custody institution list uses "117230", distribution mode "321866", the funding-cost reference "121535", return-fee mode "321869" and bond type "103120". These literals are copied across many files. Nothing at a call site says what a number refers to, and a typo would silently load the wrong list or nothing. Each of these lookups should refer to a single named, shared definition, so the code reads clearly and cannot drift. Behaviour must stay exactly the same.

In this view model, several ParamHandler.Instance calls take hard-coded string IDs. GetParamBySrcEntId("321866") fills DstrMtdCdList. "121535" feeds the funding-cost reference list CptlCtRtList, and "117230" fills the custody-location list. GetParamNmBySrcEntIdAndVal("117230", …) builds the two confirmation prompts about where the winning bonds are held. In one prompt the comparison is against responseA0541H003.ParmDfaltVal, and the other names that default. The same literals appear in the sibling view models, with "321869" and "103120" used there as well. Nothing ties any of these strings together or explains what they mean.

I want one static class of named string constants, ParamKeys, in Velritor.Plugin.Bond.Model. It will have entries such as TsInstCd, DstrMtdCd, DstrEpsRetMtdCd, FnMkTnVrtyCd and Bond_TpCd. Every call site should use those names. Adding local constants in each view model would be an alternative, but it still spreads the values around. Changing ParamHandler to take an enum would reach into the shared Allemex library, which is far more than this needs. For now the constants stay plain strings, so the handler signatures do not change and the values at run time are identical. The names follow the field names already used in the models, like TsInstCd and DstrMtdCd, which keeps the mapping obvious. "121535" is used here for the funding-cost reference, so I need to confirm that FnMkTnVrtyCd is the right name for it before I commit to that.

I only replace the IDs I have a name for. Lookups like "324278" and "324369" in the list view model can stay literal for now, or be added later once their meaning is checked. Files that do not yet import Velritor.Plugin.Bond.Model need the using directive, and the list view model is one of them. Any view model that calls the fully qualified Allemex.Common.StaticData.ParamHandler still works, because only the argument changes. I also need to search the rest of the plugin for other occurrences of these five literals so none are left behind.

Since the values do not change, a useful test is a small check that each ParamKeys constant equals its original literal: "117230", "321866", "321869", "121535" and "103120". That test prevents an accidental edit. Beyond that, I should smoke-check the distribution screens. They should load the same dropdown contents and show the same custody-location confirmation text as before.